The payroll calculation tests cover only the plain case: a full month worked with no absences and no tax discounts. Paid leave, sick leave, the under-25 tax exemption, the family tax base discount and the monthly summary report have no coverage. These are the areas where rounding and ordering mistakes are most likely. I want tests that run each of these the way the payroll screens do and check the resulting amounts to the forint. For the summary, the test should check both the exact monthly total and the total rounded to thousands. Regressions in these areas would then surface before users find them.

Today the test helper `Szamfejtes` creates a `SZAMFEJT` for the current company and wraps it in a `SzamfejtesAlkalmazott` for the month. It calls `Szamol` and saves. There is no way to pass absences. `UjAlkalmazott` builds a full-time, 40-hour, time-wage employee but leaves `TavolletiDijSzamitasiMod` unset, so any test with absences would rely on whatever default the absence-pay method has. The only existing case checks a 400 000 Ft salary: 60 000 SZJA, 266 000 net and 52 000 social contribution tax.

To test absences I give the helper a trailing `params SZTAVOL[]`, so every existing call keeps compiling unchanged. The absences go into `uj.SZTAVOL` after the calculation object exists. Before `Szamol` I refresh the calendar for both paid and unpaid absences with `NaptarFrissit`, which I understand to be what the screens do after absences are entered. Calling `Szamol` straight after adding the rows would probably ignore them. A separate helper just for absences would duplicate the screen sequence, and only one copy of that sequence should exist. I also set the T method on the employment so the daily absence rate is deterministic: monthly wage divided by the month's working days.

March 2022 has 22 working days, so the daily rate is 400 000 / 22 = 18 181,82 Ft. With five days of leave (7–11) and three days of sick leave (21–23), the test expects:
- 254 545 base pay for the 14 days worked
- 90 909 for leave
- 38 182 for sick leave, at 70 %
- 70 973 social security at 18,5 % of 383 636
- 255 118 net, which is 383 636 − 70 973 − 57 545

These values pin down where rounding happens: each part is rounded separately rather than the total. That is the main edge case I want fixed by the test.

For the discounts, a person born in 2000 earning 300 000 stays under the 2022 average wage of 433 700. The expected result is 300 000 of youth discount, zero SZJA and 244 500 net, with only the 18,5 % contribution deducted. `VanFiatalKedvezmeny` becomes a computed property that requires `FiatalKedvezmenyEnged`. I still need to check that a freshly created employment has that flag on. If it does not, the test has to set it.

The family case uses two children with no sharing of the discount. It expects:
- 266 660 of discount (133 330 per child)
- 20 001 SZJA on the 133 340 base that remains
- 305 999 net

For the summary, I add a second employment with a salary of 312 345 to the same person and calculate March for it too. Its 13 % social contribution tax is 40 604,85. The exact row `g_szocho` for month 3 should therefore be 52 000 + 40 605, and the thousands-rounded row `k_szocho` should be 93 000. The summary constructor without arguments uses the current company, and `Szamol` walks the months in order so that the rounding difference rolls forward. For March, earlier months are empty. That makes this a clean check of the exact sum and of the first rounding step.

The tests pin exact forint amounts on purpose. Any change to the order of rounding, to the daily-rate method or to the discount base will break them, and that is the goal.